The level chooser test J12 finishes level 1 without collecting more than the level's single jewel. Because of that, it only checks the one-star case: one lit star and two unlit. It never shows that a higher jewel count lights more stars. I want this test to finish level 1 with two jewels and confirm the chooser then shows two lit stars and one unlit. That way the star display is shown to follow the score, not a fixed value.

Right now J12 calls MapManager.sharedInstance.finishActiveLevel(false) with no prior setup. The comment says level 1 finishes with its 1 jewel and level 2 opens. The star assertions then expect one star_on control and two star_off controls. A single lit star is also what you would get from code that always lights the first star. So the test can't tell real scoring from a hardcoded display.

I'll set the treasure count first with ScoresManager.instance.setTreasure(2), then finish the level. I'll update the comment to say two jewels. The expectations become two star_on and one star_off, so the total of three star controls stays the same. The other checks stay as they are: level states, locked buttons, the dialogue story index 1001, and the magic marker centred on the open level. Setting the score through the manager is better than changing level data, because it touches only the value under test. I'm assuming setTreasure feeds into whatever finishActiveLevel records for the stars, and that two jewels map to two stars. Both are probably true, but I still need to confirm them in ScoresManager and the chooser's star logic.